The map rule class for the gy01 table reaches its pattern symbols as MapSymbols.xxxx.something, but "MapSymbols" is not a fixed name across the map files. Some files alias it to a symbol class, others to the table class that contains one. Which table a bare MapSymbols reference lands on is hard to tell, and this file is easy to point at the wrong table or break when aliases move. Each map file should name its own table's symbols explicitly and consistently, so the gy01 rules always read gy01 symbols while matching and rewriting the same way as now.

The class holds small rule pieces. The expression methods z12537, z12533, m2526 and m2522 look up z1103 and apply it to a two-element list: a bound variable (m26 or z125) followed by the result of calling z11973 or m2380 with no arguments. The binders (m2538, m2534, z12527, z12523) add one Binding to the frame and return it. The positional binders require an exact Length() of 2 or 4 and bind m20/z121, or z125/m26/z127/m28, in argument order. The functor checks (z131, m24, m34) pass the cdr on or return KStream.theEmptyStream. Every symbol is written as MapSymbols.xxxx.name.

The trouble is the name MapSymbols itself. Elsewhere in the project it is defined per file and means different things. In the ejsfduY02 file it aliases the xxxx class directly, so references read MapSymbols.z135583. In the ejsfduY06 file it aliases the enclosing table class, so references read MapSymbols.xxxx.m60892. The bxu01 file uses the MapSymbols.xxxx form without any alias of its own among its using directives. For this file, I still need to check how MapSymbols resolves and whether it resolves to the gy01 table at all. The fix is to state that here instead of depending on it.

I will add a file-level alias, xxxx, bound to the nested xxxx class of the gy01 table. I will also shorten every MapSymbols.xxxx.name to xxxx.name. The other map files are getting the same convention: xxxx for symbols and, in some of them, xxxxx for the literal class. I could keep the MapSymbols name and just point it at the outer gy01 class. But that would keep one name with two shapes across the codebase, which is the confusion I want gone. This file uses no literals, so it needs only the symbol alias.

One edge case concerns name lookup. The alias is declared at compilation-unit level while the code sits inside namespace Zenletia.JLCA.Maps. The compiler looks at members of that namespace before it considers the alias. If any file declares a top-level type named xxxx in Zenletia.JLCA.Maps, that type would win silently. I need to confirm no such type exists. The same applies if the rule class inherits a nested xxxx from a base class. That would probably be the same gy01 symbols anyway, but it is worth a look. The symbol names themselves (m26, z125, z131 and the rest) have to exist on the gy01 xxxx class, or compilation will fail loudly, which is the outcome I want.

Apart from the references, nothing should change in behaviour. The binding order stays m20 then z121, and z125, m26, z127, m28. The Length checks stay at 2 and 4. Mismatches still return the empty stream. The doc comments that say m26 must be bound before m2526 runs, and z125 before m2522, remain true. Other map files still spelling MapSymbols need the same treatment, and any leftover MapSymbols references should be searched for once they are done.

A test should build the project first, since a wrong alias shows up as an unresolved symbol. It should then check a few behaviours. m2538 on an expression should yield a frame where xxxx.m26 is bound to that expression. A two-element argument list through the m24 functor check should bind m20 and z121 in order. A four-element list through z131 or m34 should bind the four variables positionally. A three-element list, or a head that does not match, should give KStream.theEmptyStream.